The parallax code in Camera2DMaxAreaView stores the camera and background positions in locals named v2 and v3. These names say nothing about what the values are, and they look like the Vector2/Vector3 types. Readers have to work out which value is which. The code should name the values clearly, and its behaviour should not change.

In Camera2DMaxAreaView, the method finds the GameObject tagged "Background" and reads the camera's transform position into a Vector2 called v2. It reads the background's position into another Vector2 called v3. It then subtracts camera from background on each axis and moves the background to those offsets scaled by RATIO_X_MOVEMENT_PARALIX and RATIO_Y_MOVEMENT_PARALIX. Both locals are Vector2, so the name v3 is actively misleading. A reader cannot tell which operand is the camera without tracing the code back.

I'll rename them to cameraPosition and backgroundPosition and leave the arithmetic, the null check and the constants untouched. Nothing outside the method touches these locals, so no other code needs to change. Behaviour stays identical, and no new test is needed. The existing parallax behaviour should still position the background at the scaled offset of background minus camera.